After a new row is entered in the cut-list grid, the deferred check on that row can still run after the row has left the grid, for example when it is cancelled or the grid is refilled. It should run only while the row still belongs to the grid.

In DatiElenco's CellEndEdit handler, when the edited row is still the new row, the handler defers itself with BeginInvoke. When the deferred call runs, it re-enters DatiElenco_CellEndEdit for the same column and the row's current index, provided Riga.Index >= 0 and Riga is no longer the new row. The trouble is that Riga.Index alone probably does not prove the row is still in DatiElenco. Between the edit and the deferred call, the row may be removed, or the grid cleared or reloaded. A detached row object might still report a non-negative index, and the re-run would then check, or fail on, a row that is gone.

I will make the guard ask the grid itself, using DatiElenco.Rows.IndexOf(Riga) >= 0, so membership is tested directly. I keep the IsNewRow test and the rest of the call as they are. A test should commit a new row and then remove it, or reload the grid, before the deferred call runs, and confirm that no check or exception follows. It should also confirm that an ordinary new-row entry is still checked once it is committed.